The postal code import in eDocument.Server.BLL refers to the zip code entity by its short name `ZipCode`, and that name does not reliably mean the database entity there. The server needs to build against eDocument.Model.ZipCode so the import and the new server tests work.

The import does three things. It walks `context.ZipCodes` and removes every row. It builds a new entity for each `XmlElement` node, filling `Postnr`, `City` (through `ChangeCase`) and `KommuneNummer`. It then commits all of this in one `SaveChanges`, so a failed save leaves the old rows in place.

Both the foreach variable and the `new` expression use the bare name `ZipCode`. Inside `eDocument.Server.BLL` that name probably resolves to something else, such as another type or namespace called ZipCode that comes before the `eDocument.Model` using. That either breaks the build or makes the foreach's explicit element type cast to the wrong type.

I could add a using alias or rename whatever else is called ZipCode. A rename reaches into other files, though, and a plain `eDocument.Model.ZipCode` could itself be captured by a nested `eDocument` name. Writing `global::eDocument.Model.ZipCode` in both places keeps the fix local and unambiguous.

None of the behaviour changes: same single save, same fields, same case change. A test should check that after an import the old rows are gone and the new ones carry the expected Postnr, City and KommuneNummer. The new GenericServiceTests already reads eDocument.Model.ZipCode rows through GetZipCodesHandler.